In the method that loads a cost sheet and its matching well record by id, the local holding the well-record business object is named `sgysjbBLL`. That name drops a letter from the `SkgysjbBLL` type and `skgysjbModel` it sits beside. The mismatch makes the code harder to read and search. It should be named consistently, with behaviour unchanged.

The method creates a `TB_DJSKCBBLL` as `drBll`, a `TB_DJSKCBInfo` as `drInfo`, a `SkgysjbBLL` as `sgysjbBLL`, and a `SkgysjbModel` as `skgysjbModel`. It then fetches both records with the same parsed `strid` and fills `txtJH` from the well record. The BLL local misses the "k" of its type name and breaks the lower-case "Bll" suffix that `drBll` uses. Anyone searching for "skgysjb" to find where this business object is used would miss this line. Renaming it to `skgysjbBll` fixes both problems at once. I keep the rest as it is: the other locals, the types, and the `GetModel` calls.

The variable is method-local, so the only other place to update is its single use where `skgysjbModel` is assigned. Nothing outside the method can see it. The compiler will catch any use I miss. No behaviour changes, so no new test is needed. A build, plus an existing page load with a valid id, is enough to confirm that `txtJH` is still filled from the well record.